GameLogic checks the current scene by comparing Manager.Instance.SCENE_ON with the hard-coded strings "4Game" and "3Game". The Manager already defines the scene names, and its own comment warns that these literals must be kept in sync with it by hand. If a scene is renamed, GameLogic quietly stops choosing the right shape/colour behaviour and spawn set. Scene checks should follow the Manager's definitions, so a rename only has to happen in one place.

Right now Start picks CambiarColorYForma for "4Game" and CambiarForma for "3Game". The spawn code picks objs4 or objs3 using the same two literals. Manager's summary says those literals must match SCENE_GAME2 and SCENE_GAME3, so "3Game" maps to SCENE_GAME2 and "4Game" to SCENE_GAME3. The numbers are off by one, and it is easy to swap them by accident. I compare against Manager.SCENE_GAME3 and Manager.SCENE_GAME2 in all four places, keeping the same branches. I don't add a scene enum or a lookup, because the constants already exist.

I do the same in GUIGameLogic's switch and in Cargar1, which still use "2Game", "3Game", "4Game" and "1Menu". The switch cases require these to be compile-time constants, so I probably need to confirm they are declared const. Once nothing depends on the literals, I can drop the warning from Manager's comment. A test should check that with SCENE_ON set to each constant, the matching invoke and object array are chosen.